Keyword matching in the Word table extraction rules always behaves as fuzzy and case-insensitive, whatever the user picks. Unticking "IsObscure" or "IgnoreCase" in a rule's properties has no effect. Exact and case-sensitive keyword matching should work when those options are off.

Right now the getters for IsObscure and IgnoreCase in this rule class return the literal true. The setters do write isObscure and ignoreCase through SetProperty, but the getters never read them back. So anything that reads the rule sees both flags as always on. That includes the keyword matcher in the table value provider, which uses IsObscure to choose between a contains match and exact equality, and IgnoreCase to choose the string comparison. JSON serialization also reads the getters, so a saved rule probably always stores true too. The fix is to have each getter return its backing field. I am not adding new defaults or extra logic, so a new rule simply starts with both flags false.

A test should pin down each combination on a small table. An exact, case-sensitive "名称" must find the label and return the neighbouring value. A fuzzy, case-insensitive "amount" must match the cell "Amount 金额". The same keyword with case-sensitive matching must find nothing, and an exact "金额" must not match "Amount 金额". Rules already saved with true still load as true.